Clearing the world's second dungeon on auto should end with its clear reward in a chest. Touching the result screen should bring up the chest, touching the chest should show the item won in the equipment info popup with its name and normal grade, and closing that should lead to the dungeon result screen. Today this path doesn't play through properly, so players don't reliably get shown the reward they earned.

When `m_hasReward` is set, `BattleResultUI` opens the reward chest through `m_rewardItemUI.OpenUi()` only if the chest's state is `BattleResultRewardItemUI.UiState.Close`. By the time the player touches the result screen, the chest has probably already moved out of `Close` into `Ready`. The guard then never matches at the moment it should, and the chest doesn't open from the touch. The small fix is to gate on `Ready`. I could instead rework the chest's state transitions so it stays in `Close` until opened, but that changes what `Close` means elsewhere. Checking the state the chest is actually waiting in is clearer. Other files change with this, and I still need to check how the chest sets its states.

The existing scenario uses `WinOnAuto` for the second dungeon, which skips the reward path entirely, so I'll walk it by hand. I subscribe to `OnResLeaveDungeon` to capture the server's `ClearRewardInfo.ItemId`, start on auto, and wait for `BattleResultUI`. I call `OnClickUI` repeatedly until `BattleResultRewardItemUI` is active, so extra touches must not derail the flow. Then I press `OnTouchUI` and wait for `CommonEquipInfoUI`. The test should pin down three things. The looked-up equipment name is non-empty. The `itemName` text equals that name followed by the `UiCommonItemNormal` string in parentheses. Closing the popup reaches `DungeonResultUI`, the dungeon is still `DungeonW01L01D02`, and leaves stays at 3.